Rendering a `DataGrid<T>` of a type with no properties, such as `DataGrid<int>`, throws before its `Data` parameter is set, because the grid iterates a null `Data`. In a Blazor Server app this unhandled render exception ends the user's circuit. The grid should render empty without error when no data is supplied yet, then show the values once data arrives.

For a type without properties, the grid adds a single header named after `typeof(T)` and then loops `foreach (var item in Data)`, adding a row per item. Nothing guards against `Data` being null. A parent that binds data asynchronously renders the grid first with `Data` unset, so the loop throws. The dispatcher reports that exception, and on a server circuit that is fatal. The smallest fix is to iterate `Data ?? new()` at that loop, so a null collection acts as empty and the header still renders. The property-based path probably needs the same check, which I still have to look at.

The existing test only ever rendered with `Data` set, so it never hit the null case. I'll change it to render first with no parameters and catch anything the renderer's `Dispatcher` reports. `Dispatcher.UnhandledException` isn't public, so I attach a handler by reflection. An empty `InvokeAsync` lets the pending work run before I assert nothing was captured. Then I re-render with `[1, 2]` and keep the existing checks: header text "System.Int32" and cells "1" and "2". That also shows the grid recovers once data arrives. The test becomes async.